On the LNA tab, clicking a licence that has no submission or approval date leaves the date boxes showing the dates of the licence viewed before. Saving then writes those stale dates into the wrong licence. A licence without dates should show empty date boxes and save no date.

The code that loads the selected LNA into the form reads the dates from _selectedLNA. It sets deFechaPresentacion and deFechaAprobacion only when FechaPresentacion or FechaAprobacion is non-null. When a date is null, nothing touches the box, so it keeps the value of the LNA shown before. Saving the tab then probably reads that box and stores the old date on the current record. The existing comment even says this: a null date leaves whatever the box already shows.

The fix is an else branch for each date that sets the box's Text to an empty string, so the control is cleared rather than given some placeholder DateTime. I also rewrite the comment to describe the new behaviour. A test should select a licence that has a FechaPresentacion, then click one without dates. It should check that the date box text is empty, call frmUpdate, and confirm the stored FechaPresentacion of the second licence is null.